The employee queries in the subjects layer no longer match the data-access and application-state enums they use. The join types, aggregate types, result-set modifiers and application states they refer to have probably been renamed or dropped, so this code has to follow. I want the employee list, count, single-employee and per-person lookups brought in line with the current vocabulary, the same way the contractor code is being updated. They must keep returning the same rows as before: only employees with both a person and a main element, with optional details left null.

Today the employee reader builds its requests with names that the rest of the codebase is moving away from. The list query and the count query pass ResultSetModifiers.OptionFast. The base joins to Persons and Elements use SSJoinType.Inner, and the count uses AggregateType.Count. Every public entry point wraps its private worker in FApplication.AcquireStateLockIf(ApplicationState.ConnectionOpened). In the sibling contractor code, the same kind of names are being replaced: Connected and Prohibited become Loaded or FirmLoggedOn, Left becomes LeftOuter, Count becomes count, and Max becomes max. So the enums these calls rely on have probably changed shape, and this file needs the same update.

For the lock state, I am following the pattern used for the contractor readers, which move to ApplicationState.Loaded. Every employee entry point that currently takes ConnectionOpened should take Loaded: the count, the list, both single-employee lookups, the per-person list and the lookup by ids. Keeping the reads consistent with the contractor reads matters more to me than picking something finer per method. One comment in the list method still says the lock is taken only while the connection is open. That wording probably needs a look once Loaded is in place, but I am not changing the comment text here.

The join type is the part I have to be careful with. The comments say that the person and main-element joins are inner, and that an employee missing either row is never returned. The count method repeats that promise. The value I am moving to is SSJoinType.LeftInner, which I take to be the member that keeps inner semantics. That needs a check against the enum's definition and against how DALMaker turns it into SQL. If LeftInner behaved as an outer join, the list would start returning employees with null person columns. The count would then disagree with what callers expect. The bank, contact, address and tele-IT joins are already LeftOuter and stay as they are.

The count aggregate becomes AggregateType.count, matching the contractor side. OptionFast has no obvious counterpart, so both the list and the count requests pass ResultSetModifiers.None. That drops whatever fast-first-rows hint the old option gave. The result sets should be the same, but plan behaviour on large tables may change, and that is worth watching. Nothing else in the request changes. RowsToRetrieve is still set only when maxRowsCount is greater than zero, so the -1 from the convenience overloads still means no limit. The text-search conditions are still appended into the same condition list.

Other places probably need the same treatment. That includes the employee filter translator, which is moving from DBAccess/UIAccess to FirmLoggedOn and from NONE/LEFT to None/LeftOuter. It also includes any remaining callers of the old enum members. A build across the solution should find those.

A test should pin down the join semantics. It should set up one employee with a person and a main element, one missing its person, and one missing its main element. Only the first should appear in the list, and the count should equal the length of the list. A second check should confirm that a positive maxRowsCount caps the rows and that -1 does not. A third should confirm that each entry point still succeeds when the application is in the Loaded state.